Two methods in the WinForms form class look up controls into local variables that are never used. In one it is the result label, in the other the participants list box. They add noise and probably compiler warnings, and they suggest dependencies that do not exist. Remove them without changing behaviour.

The first method fetches btnStart, btnStop, btnSettings, listParticipants and lblResult from this.Controls and then wires click handlers. In that method lblResult is never used after it is cast. The method that handles stopping fetches btnStop, lblStatus, lblResult and listParticipants. There the listParticipants local is unused, because that method works only with the buttons and labels around stopping the timer and picking the winner. The lookups are plain keyed searches of the control collection with an `as` cast, so dropping them has no side effects.

Before deleting, I check that nothing later in either method, such as a lambda capturing the local, refers to the name. I keep the other lookups, since each is used. I also keep lblResult in the stop method and listParticipants in the first method. No test is needed beyond checking that the build is clean and that start, stop and the result display still behave the same.